A few spots in the WCF service code carry noise: a local that exists only to be returned, and an explicit bool cast on a call that the neighbouring branch assigns without one. I want these read more directly, with behaviour left exactly as it is, so analyzer warnings and review friction go away.

The method that builds the devices command creates an HaCommand, stores it in a local and returns that local on the next line. In the device access check, when DBSettings.enhancedSecurityEnabled is set, the View branch wraps Filter.hasDeviceViewAccess in a (bool) cast, while the Control branch assigns Filter.hasDeviceControlAccess to hasAccess directly. That suggests both methods already return bool, so the cast is probably redundant. I still need to confirm the return type of hasDeviceViewAccess. If it returned a nullable, dropping the cast would not compile rather than quietly change behaviour.

I return the new HaCommand directly and drop the cast. I keep the arguments, the new SecurityPasswordHandler() per call and the branch structure as they are. Other files get the same treatment for locals used only once: the HTTP message relay, the getDevice lookup and the getSceneDevices call. There I only inline the expression, so the order of evaluation is unchanged. The try/catch around the scene query still wraps the call. No new test is needed. The existing tests for access checks and device listing should pass unchanged, and a clean build is the main check.